The PvE job test for the world map only checks that the map selector names unlocked maps (map 1 shows "1.Plains") and that a locked map has no name. Nothing covers what happens next: clicking a map point, opening that map, fighting its first stage, exploring it, and switching the map to nightmare mode. That whole path can break unnoticed. The test should drive the flow from the world map through battle, exploration and the nightmare upgrade, and check the visible results and that no errors are raised along the way.

Right now the world map test runs the main screen's OnButtonMap, waits, and takes the last show snapshot. It asserts that map1's mapName is "1.Plains", that map2 has an OnClick, and that map2 has no mapName. That proves the selector renders, but none of its clicks are exercised. The map point, stage buttons, battle result, explore button and the nightmare upgrade dialog can all fail and the test still passes.

I want to widen this one test instead of adding a separate test per step. Each step depends on state left by the step before it: the stage has to be won before the explore result and the next stage's name show up, and the upgrade has to happen before the star count resets. A single script given to JobHarness.Run keeps that order. I click map1 on the selector, then Map_1's content point 1, then StageUI's first button. I confirm the result box, reopen the point, and hit m_pobjButtonExplore. After that I close the slider box, press Escape, call OnUpgradeMap, agree in Agree_Cancel_MsgBox, dismiss Alpha_MsgBox, and reopen the point. The script ends with show and errors.

Since some shows now come earlier in the script, the selector assertions and the mid-flow assertions should search the whole output, and only the nightmare checks should look at LastShow. Mid-flow I expect MapUI's label to read "Plains", the result box to show coins "300" for the first win, stage 2's name to be "Old Mill", and the explore brief to show "X10". The map2 OnClick check is no longer worth keeping, because it was about the selector's structure rather than the flow. The negative map2/mapName check stays, and it now runs across the full output, which makes it stricter.

In the final snapshot the nightmare state should hold: the star count reads "0 / 6" because the map starts over, StageUI's power reads "3" as the nightmare energy cost, and errors reports "none". The waits between clicks have to be long enough for server round-trips, especially the 10 after the battle. I should probably confirm that these paths and values match the fixture data the harness serves, because the numbers all come from that data.